The system definition classes are still written against the old UBIK-prefixed kernel types, UBIKEnvironment and UBIKClassList, although the namespace is already CYVIVEX. Those types are being renamed across the codebase. TeamMemberRelationDataMetaClass has to follow the rename so the project builds and stays consistent.

TeamMemberRelationDataMetaClass takes a UBIKEnvironment in its constructor. It builds an empty UBIKClassList<MetaProperty> and passes it to DefineMetaProperties, so its instances carry only what they inherit from relation data. The kernel types are being renamed to the CYVIVEX prefix, so once they are, this file stops compiling. I am switching the constructor parameter to CYVIVEXEnvironment and the list to CYVIVEXClassList<MetaProperty>. Keeping aliases or shims for the old names would only delay the work, since the sibling meta classes such as TenantConsumerRelationDataMetaClass and TeamSessionMetaClass get the same direct rename.

The string constants stay as they are. The NAMESPACE value "System.Main.UBIKSession" is probably persisted data, and renaming it could break lookups, so I leave it alone. Behaviour does not change: the same UID and strings are initialised and the property list is still empty. Every caller that constructs this class needs checking so it passes a CYVIVEXEnvironment. A test should confirm that the class still builds with no properties of its own.